Two problems on the profile update page. If a user types a bracket into the car field, such as "golf (", the car suggestions should treat it as an ordinary character, and later typing should still suggest cars. When saving the profile fails, for example because the sign-in is no longer accepted, the page should stay open. Today the user can be sent away and lose what they entered.

The profile update tests already cover the happy paths. Typing "vw" into EntryCar gives at most five suggestions with the matched word in bold, and a save pops the page and stores the car on the server. Neither path covers bad input or a failed save. A bracket in the car text most likely goes into a pattern match unescaped, which would throw or match the wrong cars. So the car test should type "golf (" first and then go on with the existing "vw" steps. That pins down that a bracket is looked for as typed and that suggestions keep working afterwards. The fix itself probably belongs in the suggestion code and still needs a look there.

For the save, I want a separate test. It signs in, waits until the ProfileViewModel is no longer busy, and then replaces MySettings.Current.AuthenticationToken with a token the server never issued, so the save is rejected. Tapping the first toolbar item should bring up "Sign-in required". I answer "Later" so that no login flow replaces the page. After IsBusy clears, the popping would happen asynchronously if it happens at all, so checking Top at once could pass for the wrong reason. I give it a short sleep and then assert that the same page instance is still on top. The save code probably pops without checking the result, and that is what needs fixing.